An API client holding a user's key has no way to ask which groups that user belongs to. It can list a user's SLAs, but not their group memberships. That answer is needed for auditing and for syncing roles into external tools. The users controller should expose a paged, queryable list of the groups a given user is a member of.

The users controller gets its user, section, service-permission and SLA services through the constructor. Its per-user sub-collections, such as the SLA listing, turn the OData options into query params and hand them to a service together with the user key. A groups controller and a group service are arriving in the same work. The group service's GetByParamsAsync takes an optional memberId, and the groups controller passes null for it. So the natural fit is to inject IGroupService into UsersController and add a GroupMembership action under the users route prefix with the key as the member id. I'll mark it HttpPost to match the neighbouring per-user routes. This seems better than making clients filter the groups collection themselves, because the member filter already lives in the repository.

I'll use options.ToQueryParams() without dynamicQuery, as the groups controller does. The group service's argument order also differs from slaService's (key before the cancellation token), so I have to be careful there. The DI registration for IGroupService needs checking, since construction fails without it. A test should pin down three things: a user in two groups gets exactly those two, a user with no groups gets an empty page, and paging and filtering options are honoured.